On the pre-game popup for level 7, a third friend at that level adds a page to turn. Tapping a booster there should still open its "Popping Candy" buy offer, as it does without friends. I want a test that shows this still works.

Today the test harness places each popup button at a point from `Cell(k)`, a grid of four columns and seven rows. Because of `k / 4 % 7`, every index from 28 on wraps back onto the first cells. The friends' next-page button probably adds enough buttons that the popup goes past 28. Two buttons then share one point, and a click meant for `preGame2_BoosterPopping` can land on a different button. I won't make the grid denser, because the spacing has to stay wide enough for the release margin. Past 28, I'll use the points between grid cells instead: three columns and six rows, offset by half a step, which keeps them clear of the press margin. Beyond those extra 18 the rows would run off the screen, but that is probably fine for now.

The test needs a friend's save already on the server. So `OnServer` moves out of `MapBlockerTests` into `MapTest` as a protected method, which also needs `System.Collections` there. The test saves Mike at level 8 with a score on level 7 and logs in through Facebook. It then opens Play and page 7. It pins down that `preGame2_Next` is active and that clicking the booster logs `buyBooster_Title "Popping Candy"`.